Two installer loggers started within the same second write into one shared log file, because the file name is just the UTC timestamp to the second. Each logger should get its own file, so that interleaved runs produce separate, readable logs that are not mixed together.

Right now the constructor builds Path under BranoTec/Installer/Logs from DateTime.UtcNow formatted as yyyyMMdd-HHmmss plus ".log", then opens a StreamWriter in append mode. The comment even says that two loggers in the same second share one file and append to it. With append mode there is still an error: the first StreamWriter holds the file open, so the second instance cannot open it at all. I could add milliseconds, but that only narrows the window. I could probe for an existing file and add a counter, but that races between the check and the open. A GUID appended after the timestamp removes the collision outright. It keeps the name sortable by time, and append mode can stay as it is. The comment needs rewording to match.

A test should create two InstallLogger instances back to back and write a different STEP line to each. Each file should then hold exactly three lines: START, its own STEP, and END. The two Path values must differ. The test should also delete both files afterwards.